When a taxpayer picks the Form 511 use-tax option that lets them enter their own use tax, the amount they enter is thrown away. Recalculation sets use tax to zero, so tax due and the balance leave it out. The entered figure should stand and be carried into the totals.

In this calculation, `ok_usetax_ch` picks the path. At 0 the use tax is 7% of out-of-state purchases less tax already paid elsewhere. At 1 the table or AGI-based amount `usetax_elrevan` is added to that. Every other value falls into a final else that sets `ok_usetax` to 0. Choice 3 is the option where the taxpayer enters the amount on the screen, so it gets wiped every time the form is recalculated. I only want the zeroing to skip choice 3, so the plain else becomes `else if (ok_usetax_ch != 3)`. That leaves the value loaded from the saved form in place, and other unknown choices still give zero. Rewriting 3 as its own branch that assigns the amount would work too, but it means nothing if `ok_usetax` is never loaded.

That is the real dependency. The calculations that read `ok_frm511` have to select and load `ok_usetax` along with `ok_usetax_ch`. The parallel resident calculation also needs the same guard and a matching comment. Tests should cover both forms with choice 3 and 60 entered. On Form 511 the saved use tax should be 60 and tax due should be 2486, which is 2,426 plus 60, and the field should still show 60.00 after moving away from the screen and back. On 511NR the use tax and the balance should both be 60.